The live preview sometimes keeps showing the composited template for the previous shot after the guide moves on to the next one, and it stays wrong until the captured count changes. The preview should always match the slot actually being shot.

In the preview loop, _guideShotIndex is set from the UI thread but read several times per frame. It is read once to build the 1-based currentShotIndex that ComposeStaticBase uses, then read again for the cache check and for the stamp in staticBaseForShotIndex. If the UI thread advances the index between those reads, a base composed for shot N is stamped with the newer index. Every later frame then matches the cache and never rebuilds, so the stale base sticks until capturedCount moves.

I'll take a single snapshot and use currentShotIndex for composing, comparing and stamping. The cache key becomes 1-based instead of 0-based. That is fine because it is only compared with itself, and the first frame still rebuilds through the staticBase == null check. Taking a lock would be heavier than needed for one int. The comment above the read should describe one read. A test should pin down that a base stamped for one index rebuilds when the snapshot differs, and that the stamp always equals the index passed to ComposeStaticBase.